The DepartmentOfDefense class uses generic local names that say nothing about what they hold. The heal routine copies a fleet's ships into a variable called `list`. The hangar loops each iterate with `keyValuePair`. The load and initialize coroutines forward base steps through `enumerator` and `obj`. Anyone reading these loops has to reconstruct each variable's role from context. I want these locals to have names that describe their contents. Behaviour, public surface and save data must stay exactly as they are. This is a readability cleanup that makes future work on fleet, hangar and loading logic less error-prone.

The heal routine asserts the fleet belongs to this department. It then copies either `fleet.ShipsIncludingHero` or `fleet.Ships` into a fresh `List<Ship>`, depending on `includeHeroShip`, and walks that copy by index. The comment says the copy exists so that destroying a ship does not disturb the list being walked. The name `list` hides that intent, and `shipsToHeal` states what the collection is for. Several other places iterate `HangarsByGameEntityGUID` or the backing field `hangarsByGameEntityGUID` with a loop variable named `keyValuePair`. These are the population affinity swap, the load-game hangar attachment, the excess-manpower transfer, the per-turn experience gain and the auto-repair pass. `hangarEntry` tells the reader the pair is a hangar keyed by its GUID. The three coroutine overrides, `OnLoad`, `OnLoadGame` and `OnInitialize`, each drain the base coroutine with `enumerator` and `obj`. I'll call those `baseSteps` and `step`.

There is no defect to chase. The need is purely that the names are opaque, and the cost shows up whenever someone edits these loops. That applies especially in `OnLoadGame`, where both `keyValuePair.Key` and `keyValuePair.Value` are used. There the key goes into `failureList` for hangars without an owner.

I'm choosing a plain rename over restructuring. The code suggests tempting alternatives. I could iterate `.Values` directly where only the hangar is needed, or replace the coroutine forwarding with a helper. Either would change iteration shape or add members, and I want this to be reviewable as a no-op. I'm also deliberately leaving `value` as the name for the extracted hangar in the loops that already have it, plus the loop indices `i`, `j` and `k`. Widening the scope invites mistakes for little gain. `OnLoadGame` still needs the pair itself for the key, so `.Values` wouldn't fit there anyway.

The edge cases are scoping collisions. C# forbids a local shadowing another local in an enclosing scope. I need to confirm that `hangarEntry`, `shipsToHeal`, `baseSteps` and `step` are not already declared elsewhere in the same method bodies. In the coroutines, `step` and `baseSteps` live inside iterator methods whose locals become fields of the generated state machine. Renaming them doesn't affect anything observable. The `foreach` loops over the dictionaries keep their declared type `KeyValuePair<GameEntityGUID, Hangar>`, so enumeration order and the no-mutation-during-enumeration behaviour are unchanged. `OnLoadGame` still collects failing keys in `failureList` rather than removing during iteration.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. The class is partial, so I should still search the other partial files for any stray references in case a name was copied into a lambda or nested block. Renames that compile cleanly there confirm nothing leaked.

A test can't observe local names, so the value of testing is pinning down that behaviour stays identical. Existing coverage for healing should still pass unchanged: it should heal all ships, include the hero ship only when requested, and tolerate ship destruction mid-loop. The same goes for hangar experience and auto-repair per turn, manpower transfer, and load-game deletion of ownerless hangars. If any of these lack coverage, a quick check is worthwhile. For example, loading a game with an ownerless hangar should still mark it for deletion, and the coroutines should still yield every base step before their own work.